The stock entry line recalculation is fragile. Typing a partial or malformed number into any quantity, rate, tax, discount, scheme or expense box (for example a lone "." or "-") throws and breaks the form. With no freight base total or no quantity, freight and hamali sharing divides by zero. Rows that lack some total boxes behave oddly, because the first box ends up with duplicate change handlers. And when tax-inclusive VAT and expenses are both set, the taxable base comes out wrong. Entry should tolerate half-typed input, and inclusive VAT plus expense should split out correctly.

The text-changed handler walks every box in txtStock, matches each by name, and reads its value with Convert.ToDecimal whenever the text is not blank. It fires on every keystroke. That means an intermediate string like "." or "12." with a stray character reaches Convert.ToDecimal and throws, even though the user is still typing. I'll switch every read to decimal.TryParse. On failure the out variable becomes 0, so a half-typed field counts as zero for this pass and is recomputed on the next keystroke. That seems acceptable. The blank-check stays as it is, so a blank box still leaves the variable untouched. Parsing culture is the same current culture Convert.ToDecimal used.

Next, the handler unhooks and re-hooks itself on the total boxes: VATTotal, ExpTotal, CUSTTotal, SGSTTotal, IGSTTotal, CESSTotal, Discounttotal and SchemeTotal. When a row has no such box, the index stays 0. The current code then does several -= on txtStock[0] followed by several += on it. Removal only drops one existing subscription, so after a pass box 0 holds one copy of the handler for each missing total box, and it fires repeatedly. The writes to those boxes are already guarded by a != 0 check. I'll put the same guard on the unhook and re-hook lines so both sides match.

The real calculation bug is in the inclusive-tax back-out. Today, with VAT_in_Per set, amt is divided by (100 + VAT_in_Per). Then, if ExpPer is set, the result is divided again by (100 + ExpPer). That compounds the two percentages, when both should sit on the same base. If ExpPer is zero, the flat ExpAmt is subtracted only after VAT has been removed, so VAT is computed on an amount that still contains the expense. I'll change the VAT step in two ways. When ExpPer is nonzero, it divides by (100 + VAT_in_Per + ExpPer). When ExpPer is zero, it first subtracts ExpAmt from amt. The expense step then reuses that base directly when VAT_in_Per is nonzero, and the flat subtraction in the else branch runs only when VAT_in_Per is zero, so it is not taken twice. When VAT_in_Per is zero, the expense path behaves exactly as before. I considered reordering the blocks instead, but folding both rates into one divisor expresses the "same base" rule directly and keeps the structure intact.

Freight and hamali sharing divide by total2 and qty respectively when their percentage flags are zero. Either can be zero on a fresh row, so I'll check for zero first and set the share to 0. This check sits ahead of the percentage branch. That is harmless, because with nothing to spread over, a zero share is the sensible answer. Whether the percentage branches themselves need guarding still needs a look.

I don't expect other files to change. The handler's signature and the box names it matches on stay the same.

Tests should pin down several things. Typing ".", "-" or "1.2." into quantity or rate does not throw. A row missing, say, the scheme total ends up with exactly one handler on box 0 after several recalculations. With inclusive VAT 18 and expense 2 on an amount of 120, the base is 100, VAT is 18 and expense is 2. With inclusive VAT 18 and a flat expense of 10 on 128, the base is 100 and VAT is 18. With no VAT, the expense behaviour is unchanged. A zero total2 or qty gives zero freight or hamali share rather than an exception.